The axis position panel no longer tracks the machine. Positions and moving flags for most axes stay blank or stale: main X, Y2, the R axes, Z2, Z1, the gripper up/down and front/back axes, and the gripper open/close and rotation axes. The view still matches incoming position events against an older set of axis names (X1F, CUD, XG1, S1, XR1, SER1, XPR, CRZ, WH, WS). The axes now report under their logical names. The panel should match those names and show live state for every axis on every model, including 一代多台.

The position handler switches on e.Name and writes into per-axis properties such as AxisPosY2, AxisPosGrabUD, AxisPosGrabFB, AxisPosX and AxisPosZ2. The labels it switches on are hardware-style names: X1F feeds Y2, CUD feeds GrabUD, XG1 feeds GrabFB, S1 feeds X, XR1 and SER1 feed the R slots, XPR feeds Z2 and CRZ feeds Z1. The gripper handler compares exactly against "WH" and "WS". Elsewhere the code now addresses axes by logical names. Jogging uses AxisType.Y1 and AxisType.Z1 instead of Y and Z, and the gripper rotation comes from the arm's axis set rather than a fixed enum string. So events probably arrive as "Y2", "GrabUD", "X", "R1" and so on, and none of them hit a case.

The fix is to relabel each case with the logical name of the slot it already writes: Y2, GrabUD, GrabFB, X, R1, R2, Z2, Z1, and Grab and GrabRotate for the gripper. I keep the bodies, the model checks and the exact-match rule for the gripper. I could have kept the old labels and added the new ones next to them as fallbacks. But that leaves two vocabularies in one switch, and it hides mismatches instead of exposing them. One set of names that matches what the rest of the code sends is easier to maintain.

One catch is the 一代多台 suffix group. Y2, Z2 and Z1 currently sit in it, and a C# switch cannot repeat a label, so they have to leave that group to get their own cases. That changes behaviour on 一代多台. Y2 now fills its own slot instead of competing for the shared Z1 slot. Z2 always updates AxisPosZ2. Z1 hits its own case, which leaves the slot alone on 一代多台. Under the name-suffix rule, the shared Z1 slot is then fed only by C1, C2, CP0X, CR1H and WH1. I need to update the comments to match: the example becomes "C2", the R1/R2/Z1 note gets the new names, and the Y1 note names GrabFB as the other writer of the front/back slot.

I also need to check that every publisher of these events really uses the logical names. That includes whatever raises them for the 一代 and 二代 models. I should also confirm that no other listener still expects the old names. The jog buttons and the GrabRMoveTo change are part of the same rename and go in together.

A test should send one event per logical name and check that the matching position and moving flag update, under each ModelType. On 一代多台 it should pin down three things. R1, R2 and Z1 leave their slots untouched. The suffix rule still routes C1 and C2 according to htPWoaew5I. Y2 and Z2 now land in their own slots. It should also check that the old names, such as XR1 or WH, no longer update anything, and that the gripper match stays exact.